In the actas selection list, a user ticks some actas and then types a new search. The grid is rebuilt, and every tick they made is lost. The rows come back with whatever was in the underlying data table, not the user's choice. Selections should survive filtering, so a user can search several times and build up one selection.

Right now the search routine builds a filter string from txt_buscar and resets grid_lista to its header row with Rows.Count = 1. It then re-adds each matching row from dtactas, taking the "seleccionado" column from the DataRow. The checkbox edits live only in the grid cells. Nothing writes them back to dtactas, so the reset drops them, and the next fill shows the stale table values.

My fix is to keep a link from each grid row back to its source DataRow by storing it in the row's UserData as the row is added. Before the grid is cleared, I walk the data rows from index 1 and copy Mycls.toint(grid_lista[i, "seleccionado"]) into the linked DataRow. I considered matching grid rows to dtactas by acth_tipo, sucursal and numero. I'm not taking that route because it needs a lookup and risks parsing the formatted "00" sucursal. UserData avoids both problems. A null check skips rows without a link, such as anything added elsewhere. On the first search no rows are linked yet, so that case is also covered. Other places that fill or read grid_lista probably should set UserData as well, or read from dtactas; that still needs a look. A test should tick a row, filter so it disappears, clear the filter, and confirm the row is still ticked.